The direct billing screen is meant to send a batch to one broker at a time, but nothing guards that rule. If someone later breaks it, a user could tick loads from two brokers and send one mixed batch. I want a test showing that when a load from a second broker is ticked, the screen unticks it on its next refresh and keeps the original broker's load ticked.

As I understand it, frmDirectBill lists doNotFactor loads in dgvDirectBill through a DataTable with a Send column. timerDirectBill_Tick probably enforces that ticked rows share one broker. I only need to pin that behaviour, not change the form. I add two loads for the same MC, invoice and date, DB-2 for ACME BROKERS and DB-3 for ZETA BROKERS, so apart from the load number the only difference between them is the broker. I tick DB-3 and assert that afterwards DB-3's Send is false and DB-2's is still true. That DB-2 starts out ticked is something the test expects, so it checks the form's default selection too.

To keep the test deterministic I stop timerDirectBill right after Show and call timerDirectBill_Tick myself through Ui.Call, rather than waiting for the real timer. I wrap the work in Answering("") so any prompt the form shows gets an empty answer and cannot block the run. I pick the rows by LoadNumber, not by row order, so the test does not depend on how the grid sorts. Finally I close the form so it does not leak into other tests.